The export code assigns Directory.CreateDirectory's return value to DirectoryInfo variables that are never read. It also declares a few other locals nobody uses. This produces unused-variable warnings and misleads readers into looking for uses that don't exist. The directories must still be created exactly as before.

In this file, the VCF export stores the result of Directory.CreateDirectory for output\output_name\VCF\tgz_name\folder in outputDirInfo. Nothing reads that variable. The path is rebuilt as a string in outputPath on the next line. The call exists only for its side effect of creating the folder and any missing parents. Dropping the assignment and keeping the bare call removes the dead local and leaves behaviour unchanged. Deleting the call would stop the folder from being created, so the call has to stay.

The same pattern shows up in the CSV, ICS, MBOX and NSF paths, along with strays like count1, folderInfo, embeddedObject, mboxAttachmentsPath and the unused message fields. I'll clean those the same way. A check should confirm the output folders still appear, including parents. It should also confirm that the untrimmed folder name in the created path is left as it is, since that is a separate issue.